When a sprite is dragged along a line between a start and an end point, the position math reads the start point's position in two different ways within the same expression. That is inconsistent and harder to read. The offset should read the start position the same way as the rest of the expression, with no change in drag behaviour.

In both the vertical and horizontal branches, the code clamps one coordinate of `m_Drag.dragTarget` between `startPos` and `endPos`. It then interpolates the other coordinate along the line. Every term uses `startPos.position`, except the final offset, which goes through `startPos.transform.position`. Since `startPos` is accessed with `.position` directly, it is probably a Transform already, and its `transform` property just returns itself. So the extra hop is redundant: it adds a property access per drag update and makes a reader wonder whether a different object is meant. I use `startPos.position.x` and `startPos.position.y` so the expression matches the terms beside it.

This should not change the result. The guards against a zero denominator and the `Mathf.Clamp` bounds stay as they are. I still want to confirm the declared type of `startPos`, because the equivalence only holds if it is a Transform. A quick check is enough: dragging along a diagonal line, a vertical line and a horizontal line should land on the same positions as before.